After a ten-pull, a legendary or free summon still tells the result screen that ten items were drawn. Each of these draws gives one item, so the result UI shows the wrong count. Legendary and free draws should always report a count of one, whatever summon came before.

In SceneSummon, m_nNumSummon is the count handed to the result UI. OnBtClick sets it to 1 or 10 before it calls the service. The legendary and free handlers send their story messages and call CallService.Use(this).Summon with "legen", 1 or "free", 2, but they never touch the field. Whatever the last normal click stored stays there. The doc comment even describes this "keep the last value" behaviour. So a legendary pull after a ten-pull reports 10.

The simplest fix is to set m_nNumSummon to 1 in each of those handlers, just before the Summon call, the same way OnBtClick sets its value. I could instead derive the count from the numeric Summon argument, but the free draw passes 2, so that argument is probably a type code, not a count. I'll also update the doc comment. A test should run a ten-pull and then a legendary or free draw, and check that the result UI gets a count of 1.